The LinksDisplayText checkpoint does not list the document's hyperlinks, so the verifier panel has nothing to step through for it. It should list every hyperlink, select each one in turn and show its question, as the other Word checkpoints do. Otherwise link display text goes unchecked.

The panel in LinksDisplayText has its other overrides, such as Activate, but I need it to fill its task list. The panel steps through whatever sits in lstData and calls SelectCurrentTask. The LinksAnotherFile checkpoint needs the same thing, so I'll give both the same override. The override clears linksListBox and adds a HyperLinkInfo for each Hyperlink in WordConverter.WDoc.Hyperlinks, built from the link, xCheckPoint and the list box. It stores the index returned by Items.Add in listIndex. It then sets lstData to linksListBox and selects the current task.

I clear the list first because a reload with reloadData would otherwise duplicate entries. A document with no hyperlinks leaves the list empty, and SelectCurrentTask probably has to handle that case; I still need to check it. The test should load the panel with both bins on a document holding several links. It should step with the panel's buttons and assert that each link's text becomes the Word selection, in order, with the checkpoint's question shown.